When a daily risk assessment is sent, the PPE "Photo" answer always goes out with an empty image, even when the user took a photo. The photo actually captured for the assessment should be sent, so that the submitted PPE section carries real evidence.

Right now, when the PPE document questions group is present, the service adds a "Photo" answer whose image is hard-coded to an empty byte array. The ppePhoto record already holds an ImagePath, so the file the user captured exists on disk; it just never gets read. I'll open that path with File.OpenRead inside a using block and pass the stream to ImageConverter.ReadFully, awaiting the bytes before the answer is built. The using block keeps the file handle from leaking. That means adding System.IO to the usings. Reading straight from the stored path seems the simplest route, since the path is already what the photo service keeps. One edge case still needs a look: if the file has been deleted or the path is null, File.OpenRead throws. Whether that should fail loudly or skip the photo is worth checking.

The end-to-end test should capture the file that NextPhoto returns. Rather than only checking that a "Photo" answer exists, it should assert that the single "Photo" answer's Image equals File.ReadAllBytes of that file.